Every response the panel client parses leaves a JSON document that is never disposed. Over a long-running session this keeps pooled buffers alive and adds avoidable memory pressure. Parsed responses should release their resources promptly, with no change in behaviour. The feedback submission method should also get a short doc comment.

In the shared request helper, the response text is parsed with JsonDocument.Parse, and the root element is cloned into body. The JsonDocument itself is never disposed. JsonDocument rents its buffers from a pool, and Dispose is what returns them. Because RootElement.Clone() produces an element that no longer depends on the original document, disposing the document right after cloning is allowed. The fix is to bind the parse result to a using variable inside the existing try block and clone from it. The catch for JsonException stays as it is, so an unparsable body still falls back to the default JsonElement.

I'm not switching to JsonSerializer or dropping the Clone, because callers receive body inside Answer and it has to outlive this method. A test should parse a success response and an error response and check that body's properties can still be read after the helper returns. It should also check that non-JSON text still yields a default body. While I'm here, I'm adding a summary comment to SubmitFeedbackAsync. That is documentation only.